The stage managers' Gimmic handlers keep the touched object's name in locals called tag_3d/tag_2d or _text_3d/_text_2d. These names suggest Unity tags or display text, not GameObject names. The naming should be consistent and honest across the stage managers so the name-based dispatch is clear to readers.

In Manager03.Gimmic, the local is assigned obj3d.name, and the switch compares it against scene object names like "St03_Towel". Calling that variable tag_3d is misleading. A reader may assume Unity tags are being matched and go looking at the tag setup, while a rename of the object in the scene is what actually breaks the gimmick. The same holds for tag_2d, which is assigned obj2d.name. Manager04 and Manager05 use yet another scheme, _text_3d and _text_2d, so there is no shared convention.

I'll rename these locals to name_3d and name_2d here and in Manager02, 04 and 05, and in 02 also the Debug.Log that prints it. It is a pure rename: the same values, the same cases, no behavior change. I'm not switching to CompareTag, because that would need tags assigned in the scenes. name_2d stays assigned but unused, as it is now. No new test is needed; the project compiling and the existing touch interactions still firing is enough.